In DaliTestResult, the private flag that records whether a test step is optional has an unclear prefix-style name. This makes the class harder to read next to its other fields and its IsSelectedForOptional property. The field should get a clear, descriptive name, and behaviour must stay exactly the same.

DaliTestResult keeps a readonly bool, _BOptional, that defaults to false. The constructor that takes a taskTitle and an optional flag sets it, and a read-only property getter returns it. The "B" prefix probably marks a bool type, but that is unclear, and it does not fit the neighbouring names such as _CurrentProgressStatus or IsSelectedForOptional. A reader has to stop and decode it. I want to rename it to _IsOptional so the field reads as a yes/no question, like the rest of the class's boolean members.

The field is private, so the rename stays inside this class. There are three places to touch: the declaration, the assignment in the two-argument constructor, and the getter. The public property name and its return value do not change, so callers are unaffected and there is no new behaviour to test. The existing tests only need to keep passing: false by default, and the passed-in flag from the optional constructor. I will skip the other fields for now to keep this change small.